If the sword is levelled up while it is put away (for example after picking up a bomb), it does not get bigger, even though levelling it up in hand makes it grow. It should grow the same way in both cases, so upgrades are not lost.

When a weapon levels up, the code applies the change in `Owner.Damage` and then computes a size multiplier of 1 + (nextLevel − currentLevel) × 0.12. Both sit inside the same conditional branch. Judging by the comment about the current level's full damage, that branch probably only runs for the weapon in hand, so a backpacked sword skips the scaling too. Damage belongs to the owner and should stay under that condition. Size belongs to the weapon, so I am moving the scaling into its own block after the damage branch.

That block needs its own guard, `currentLevel > 0`. Going from 0 to 1 is the first time the weapon is obtained, and that level is the base size, not a 12% bump. Scaling still compounds across repeated upgrades, as it does now. For the test, I obtain the sword, read its `CircleCollider2D` radius, obtain the bomb (which presumably puts the sword away), obtain the sword again, and assert the radius is 1.12 times the original, to 4 decimal places.